When the camera is unreachable or drops, the status box fills with the same error again on every retry, so anything useful scrolls away. If the dashboard has put its own error text in the box without a line end, the next camera message runs onto the same line. After a stream ends, the view keeps showing the last frame instead of the camera-on image. Reading the MJPEG stream straight from the network is also slow. All four should be fixed.

Right now Status appends every line it gets, so each pass of the reconnect loop writes its error again. I'll keep the last line in a _lastStatus field and return early when the new line matches it. That way the box shows one line per change, and a new "Camera connected" message still appears after errors. _lastStatus is written on the worker thread before BeginInvoke. That's fine because Status is probably only called from the camera thread, though I still need to confirm that. Inside the invoked delegate, on the UI thread, I'll check whether the box has text that doesn't end in "\n" and add "\r\n" first. That handles the case where the dashboard has overwritten the text.

The stream is read in small pieces while looking for JPEG boundaries. Wrapping GetResponseStream in a BufferedStream cuts down the number of network reads without changing the parsing. After CloseStream, the old frame stays in the view. I'll BeginInvoke SetImage(Resources.CameraOn) when the handle exists, and check _connected inside the delegate so a Stop in the meantime isn't overridden. Tests should check that repeated errors give one line, that alternating messages all appear, that appending after text with no line end starts a new line, and that the image resets after the stream drops.